The "other" article list in the CMS article data layer pages its results wrongly. Page size, page number and total row count reach the connection's paging call in an order that the call does not expect, so pages come back mis-sized or misplaced. The creation-date filter also uses DateTime.MinValue to mean "no bound", which is awkward for callers and clashes with how the rest of the article code now passes optional dates. Paging should return the requested page, and a missing date should simply mean no date limit. Sibling article queries need the same fix.

Every paging method here works the same way. It builds a where clause, counts the matching rows with conn.SelectInt, and builds the paged SQL with SqlString.SelectPaging. Then it hands that SQL to conn.SelectPaging along with three numbers. The SqlString call takes pageSize, pageNo and the total in that order, and the connection call currently gets them in the same order: sql, pageSize, pageNo, sum. The connection's method, though, wants the total first, then the page number, then the page size. So pageSize and sum are swapped. The SQL text is right, but the DataPaging wrapper records the wrong page size and row count. Every caller that shows page counts or navigation gets wrong numbers. The same mistake appears in the sibling media and image paging files, so I fix all of them together.

The fix is only to reorder the arguments at each call site to sql, sum, pageNo, pageSize. I don't touch the connection method's signature, because other code probably calls it correctly already, and changing it would push the bug onto them. The SqlString.SelectPaging calls are correct as they are and stay unchanged. In this file there are three call sites to fix.

The second issue is the "no bound" sentinel for the search overload. Today an empty keyword plus two dates equal to DateTime.MinValue sends the call to the plain GetOtherPaging overload. Otherwise the where clause gets a BETWEEN when both dates are set, a >= when only the minimum is set, and a <= when only the maximum is set. I keep that shape exactly and only replace each MinValue comparison with a null check, the same way the sibling files do it. This only means something if the date parameters are nullable. That is probably true after the signature change, but I still need to check the parameter types here. In both media siblings the signature still shows plain DateTime beside a null check, and there the check can never be true. FieldValue.DateTime also has to accept the value it now receives, and I need to look at that as well.

The URL fallback code declares a local createDate. I qualify its type as System.DateTime. Something named DateTime may now resolve differently in this scope, and I'm not sure what. The full name removes any doubt and changes nothing about the value, which is still Convert.ToDateTime on the CreateDate column. The siblings instead call .Value on their date locals. I don't need that here, because createDate stays a non-nullable local.

Edge cases. If only a keyword is given with no dates, the search path runs and adds no date clause. If both dates are null and there is no keyword, the method must still return the plain overload's result. Rows with an empty Url still get their Url and WapUrl rebuilt from the creation time and ID without zero-padding, as the comment describes. A null page is still passed straight back to the caller. Both the null check and the loop body are unchanged.

A test should pin down several things. The DataPaging returned for a known row count, page size and page number must report those values correctly. This is best checked with a total that differs from the page size, so a swap would show. Null minimum and maximum with no keyword must give the same result as the plain overload. Setting only one bound must give one inclusive comparison, and setting both must give BETWEEN. A row with an empty Url and creation time 2014-03-05 09:07:02 with ID 42 must produce a path ending in "2014/3-5/3_972_42.shtml".